The small helper class that GetDivisionIDsForElements uses to hold an element id together with its division id is named `hs`, and its loop variable is `ho`. Neither name says anything, so readers have to hunt down the class to understand the code. Give both descriptive names so the method reads plainly. Behaviour must stay exactly the same.

GetDivisionIDsForElements fills a CObjectSet and projects each row of the first table into an `hs<Guid, Guid>`. It takes column 0 as the element id and column 1 as the division id, both through CDbTools.GetSafeGuid. It then adds each pair to a Dictionary keyed by element id. The generic class already has readable fields, `elem` and `divi`, and a summary comment saying what it holds. Only the type name `hs` and the loop variable `ho` are opaque. The comment's wording, an element id with its division id, suggests `ElementDivision` as the type name and `elementDivision` as the variable. I considered replacing the class with a tuple or KeyValuePair. That would touch more code and throw away the documented type, so I keep this a rename only and leave the fields, constructor body, row parsing and the duplicate-key behaviour as they are. By the method's own comment, a duplicate ObjectID makes it return null.

The class is internal, so other files in the assembly could refer to `hs`. I still need to search the project for uses of it before renaming. Tests need no new assertions. The existing tests for this method should still pass, confirming it returns the same mapping and still returns null when an ObjectID repeats.